The asteroid generator never spawns the last wave pattern in its list, Chaos, so players never meet that wave. Every entry in the patterns list, Chaos included, should be able to come up when a wave is chosen at random.

Each wave, the generator picks a pattern name with Random.Range(0, patterns.Length - 1) and passes it to SendMessage. The int overload of Random.Range already excludes its upper bound, so subtracting one shuts out the last index. The existing comment says as much and names the last entry as Chaos. Dropping the "- 1" makes the range run over every valid index. I am keeping the random pick rather than adding special-case logic for Chaos, because the bounds are the whole problem. The explanatory comment goes away along with the off-by-one.

For edge cases, a patterns array with one entry still yields index 0. An empty array would fail at indexing, and the current code has the same problem there. Because Chaos can now be sent, it's probably worth confirming that a handler method named Chaos exists on this object or its components. A test should sample the picked index many times and check that the last index appears and that none falls outside the array.